The code that fills the boot-disk dropdown and the drive list view builds its labels with cluttered expressions: a needless split string literal for the "(hd" prefix, and extra parentheses around the byte-to-gigabyte conversions. That makes these lines harder to read and maintain than they should be. I want these expressions simplified so they read plainly, with no change to what users see: the same disk names and the same rounded "GB" figures.

The physical-disk loop builds a name by concatenating "(" and "hd" as two separate literals, then the last character of the WMI "name" property, then ")". It computes size by dividing the "size" property, converted to double, by 1000000000 and rounding to zero decimals, wrapped in two redundant layers of parentheses. The logical-drive code does the same for "size" and "FreeSpace", with an extra pair of parentheses around each Convert.ToDouble call. None of these groupings or the split literal affect the result. String concatenation of "(" and "hd" equals "(hd", and division already binds tighter than the comma separating Math.Round's arguments, so the extra parentheses do nothing.

I'm making this a purely mechanical tidy-up. I merge the literal into "(hd" and drop the surplus parentheses, but I keep Convert.ToDouble, the 1000000000 divisor, Math.Round with 0 digits and the "GB" suffix exactly as they are, so the output strings stay identical. The Chinese comments on the drive lines stay too. Nothing else in the file needs to change. A test should confirm that for given byte counts the formatted size is unchanged, for example 500107862016 still yields "500GB" as the comment states. It should also confirm that a name like "\\.\PHYSICALDRIVE0" still produces "(hd0)" followed by the interface type and bracketed size.